In a multiplayer match, the skin a player picks in the lobby is lost. The client joins the game server with only the account name, hero and team, so the server spawns the hero with the default look. Every other client, including ones that join later, also shows it with the default look. The player should see their hero wearing the chosen skin. The server and all clients should agree on it, and a late joiner should learn it along with the rest of the hero's setup. Otherwise, picking a skin in the lobby has no visible effect in matches.

Right now GameClient.Start connects with three pieces of login data: the player name, the hero index and the team. GameServer.uLink_OnPlayerConnected reads loginData[1] and loginData[2], spawns the hero, and calls SetUpHero with the account and team. It then sends PlayerConnectedClient to everyone, buffered for later clients, carrying the hero object, account and team. The skin is never sent anywhere, so nothing on either side can apply it. I'll add the skin as a fourth login value read from LobbyClient.SkinIndex. The server will parse it from loginData[3], pass it into the shared static SetUpHero, and include it in the buffered RPC. The client-side SetUpHero and GameClientRPC.PlayerConnectedClient then take it as well. SetUpHero will set NetAttributesController.skinIndex, so one code path serves the server and every client. A separate skin RPC would also work, but it could arrive out of order with the spawn and would need its own buffering. Riding on the existing buffered call is simpler.

Because loginData[3] is parsed unconditionally, every connector now has to send four values. The test helper that opens a bare PhotonPeer must send a skin too, and I'll pass 0. Whether setting skinIndex actually swaps the body material probably depends on NetAttributesController, which I still need to check. The log lines on both sides will append ", skin N" so tests can read it.

The test helpers' JoinAsClient will take an optional skin argument defaulting to 0, so existing tests keep working. The new test joins as an Orc on Blue with skin 1. It checks that the client's "shows" line and the server's "spawned" line both end in skin 1, that skinIndex is 1, and that the body renderer's material name starts with "01Orc_Skin1". It then connects a later bare peer and asserts that the buffered PlayerConnectedClient for view 10 carries Player, team 1 and skin 1.